The test comments still point at spec IDs like "F1", "F2", "J18", "bus.md F3" and "world-hud.md G2". The numbering scheme they refer to no longer means anything to readers. Strip those references from the test comments and headers, keep any plain description of what each test checks, and change no test behaviour.

In ConsoleTests, two [Fact] attributes carry trailing comments that only cite an ID. One says "F2" and one says "F1", and another comment begins "F2:" before describing commands, Shift and Escape. Other test classes use the same labels: DirecaoTests cites "bus.md F2", ZonaDesembarqueTests begins with "Job J18", and HudDoJogoTests cites "world-hud.md F1". These labels tie the tests to a spec numbering that a reader cannot follow, so they add noise without adding meaning.

Where a comment is nothing but the ID, I drop the comment and leave a bare [Fact]. Where it also explains what the test does, as with "the other commands; Shift keeps the console open, Escape closes it", I keep that explanation and remove only the prefix. Rewriting the comments from scratch would risk losing useful detail. File headers get the same treatment, and so do indirect mentions such as "the F1 scenario", which becomes "the test's mod bus". This only touches comments, so no new tests are needed, but the suite should still compile and pass unchanged.